The action that writes a product's database parameters builds its per-domain section name with its own private helper. That helper duplicates logic the base system installer already has for formatting a TSS domain. The "@" plus upper-cased domain suffix should come from one place so the two cannot drift apart.

Right now this action appends BaseSystemInstallerDomainSuffix(domain) to _section. That helper returns an empty string for a null or empty domain, and otherwise returns "@" followed by domain.ToUpper(). BaseSystemInstaller already has GetTssDomainUppercaseWithAtCharacter, which does exactly the same thing. The local copy exists only because that method is protected and this action does not derive from the installer. I want to widen it to internal rather than copy or move the logic, since the action lives in the same namespace tree and probably the same assembly. Then I can call it directly and delete the private copy.

Behaviour has to stay identical. An empty or null domain still gives the bare section name, and a real domain still gives the "@" plus upper-cased domain suffix. Current callers of the protected method in subclasses keep working under internal if they sit in the same assembly, though that still needs a quick check. A test should pin the section name for a null domain, an empty domain, and a mixed-case domain.